With roll paper enabled, a report header or footer set to start a new page still forces page breaks. Roll output then ends up as several pages, all sized to the last page's content. Roll paper should always give one continuous page, as high as its content, whatever the header and footer page-break settings are.

Today the report header path reads NewPage straight from pageRow_pm.Info.RH. The report footer path reads it straight from info_pm.RF.NewPage. When either is Before or BeforeAfter, the page collection adds a page, and the footer path does so only if the current page already has rows. Roll paper has no page boundaries, so these breaks make no sense there. Per the test note, a header set to After and a footer set to Before give three pages that all take the height of the last one's content. The footer routine already reads UseRollPaper into useRoll_pm, so I'll make the effective NewPage None for both header and footer whenever roll paper is on. I prefer that to guarding each AddPage call, because any later check that reads new_pm then sees the same value. The After side of the header and the BeforeAfter cases are probably handled further down in the same way, but I should confirm that nothing else still reads RH.NewPage or RF.NewPage directly.

For the test, I'll turn the existing roll-paper fact into a theory. The baseline case is None/None, and the breaking case is header After and footer Before. Both must give a single page whose PageHeight equals the page footer row's Top plus its Height plus 1.